Tests that exercise the database loading logic directly, without opening the main form, need a clean profile folder with the language file in place first. Today that setup only happens inside the Editor test harness constructor, so such tests can't get a fresh profile without also launching the UI.

The Editor constructor currently deletes the Profile directory if it exists. When withProfile is true, it then creates the parent directory of Path.str_LANG_FILE and copies lang.xml from the base directory there. Only after that does it create and show Main. The new database-rules tests call IO_functions.LoadDatabase on a temp file and never build an Editor, yet they probably still need lang.xml for the messages they check, such as "Unknown column type: Blob". So the profile setup has to be reachable on its own.

I'll move the setup into a public static NewProfile that always wipes the folder and recreates the language file. The constructor then calls it and, when withProfile is false, deletes Profile afterwards. That keeps the old result for both constructor paths. I chose this over adding a flag to NewProfile so its single meaning stays "fresh, ready profile". A test should confirm that Editor(false) still leaves no Profile directory, and that repeated NewProfile calls don't fail on File.Copy because the file already exists.